Several steps in the setup and update utilities misbehave without any error. When a user picks a setup path without the right extension, the .exe or .zip extension is never applied. Failed file or directory copies during an update are ignored, so the update still reports success. Indexes are updated even when archive creation failed. Temp files are only cleaned up on some paths. The price-hiding setting is checked before the configuration is loaded, so it never takes effect. These problems should be fixed so results are honest and output paths are correct.

The most obvious bug is in the save-dialog handlers. After `dlg.ShowDialog()` returns OK, each handler sets `lastFolder = dlg.SetupPath` and then calls `Path.ChangeExtension(@lastFolder, ".exe")` (or ".zip" in one place) and drops the result. `Path.ChangeExtension` returns a new string and does not change its argument, so `lastFolder` keeps whatever extension the user typed. The fix is to assign the return value back to `lastFolder` in all four places. In the last handler, `actualFolder` comes from `dlg.SetupPath`, not `lastFolder`. That is fine, because the directory part does not depend on the extension, so I leave it alone.

Next is the update path. The top-level file branch calls `FileUtils.CopyFile` and ignores its result, and the directory branch calls `CopyDirectoryRecursive` the same way. A partial copy therefore looks like success. There is an `isOk` flag available in that method, so a failed copy should set `isOk = false`. I apply this only to the plain-file branch and the generic directory branch. The special branch above it, and the "Prices" directory branch, follow their own rules and I don't want to change their behaviour here. For the directory result to mean anything, `CopyDirectoryRecursive` has to report the failure of the file copy that stopped its loop. Right now the loop breaks on failure but records nothing. I capture the result in `copied` at the point of the break. I still need to check that `copied` is declared with a sensible initial value and is what the method returns. An empty directory should probably count as success.

In the archive-building method, `IndexList.UpdateIndexes` runs no matter what happened earlier. Writing index entries that point at an archive that was never built is worse than skipping them. I guard the call with `created`. I should confirm that `created` already reflects the copy outcome at that point and is not only set later in the "Create Setup" region. If it is set later, the guard would always skip the update.

The cleanup of `folderWithFiles` currently sits inside an inner block. When that block is not entered, the temp directory is left behind. I move the `Directory.Delete` try/catch out one level, just before `return created`, so it runs on every path that reaches the return. The empty catch stays, because a cleanup failure should not change the result.

In the prices check, `localcComm.HidePrice` is read on a fresh `LocalCommonData` before `Init` loads "AlbumMaker.ini". It therefore always sees the default value. Swapping the two conditions, `Init` first and then `!HidePrice`, makes the setting actually take effect. When `Init` fails, the whole block is skipped, as it already was in that case.

Tests should cover four things. Choosing a path like "setup" or "setup.txt" should produce "setup.exe", or ".zip" for the package dialog. An update whose source holds a locked or unreadable file should come back not ok. A failed archive build should leave the indexes untouched. The temp folder should be gone after both successful and failed runs. A config with prices hidden should suppress the price-copy logic.